The retaining-wall module still passes bare numbers to the component data API to say which object type it means: 100 for the registry of people and companies, 119 for reinforcement bars, and 3147 for the material options. Nobody reading the code can tell what these stand for. If a type code is ever renumbered, these call sites quietly fetch, count or clear the wrong data. The same cleanup is being done across the project. The goal is that every such call in this file names the type it refers to, and the program behaves exactly as it does now.

This file talks to the component's data store through calls like getObject, getObjects, getDataCount and clearData, and to the list editor through SelectByListEditor. Each call takes an integer type code. The Committente and Progettista pickers pass 100. VisualizzaArmature, the rebar generation routine, the routine that loops over armature, the export check and the rebar definition step all use 119. The materials lookup uses 3147. Behaviour is correct today. The problem is that these literals carry no meaning and are tied to the numbering elsewhere. Clearing type 119 wipes all generated bars, so a wrong number there would not be a small mistake.

For each literal I use the named constant the project already defines for that type, matching the other files in this pass. The anagrafica code becomes (int)csiTypes.CSI_ANAGRAFICA, with the cast because it is an enum and the parameter is int. The rebar code becomes csiObject.otFerroCA. Material options become csiObjType.CSI_OPZIONIMATERIALI. I could add local constants in this file, but that would create another source of truth for the same numbers, which is the problem I am removing. I still need to confirm that otFerroCA resolves to 119 and CSI_OPZIONIMATERIALI to 3147. I also need to confirm they are int-typed, or that an overload accepts them, so the calls bind to the same methods as before. The getObjects overload that filters by "Link" and the getObject overload with an index of 1 must keep their current meaning.

getDataCount(501), the check for combinations, stays a literal for now. I am not sure which named constant is right for it, and guessing would be worse than leaving it. The other files in this effort handle their own literals, such as territorio 113 and lavorazione 310. There, too, I only swap in names whose values I can confirm.

Because this is meant to be purely mechanical, a test should pin down that nothing changes. The Committente and Progettista pickers should still list anagrafica entries. Generating armature should still clear and rebuild the same rebar set. The export should still throw "Armature non presenti" when there are no bars, and "Materiali non disponibili" when there are no material options. A simple check that each constant equals its old literal would catch any mismatch directly.